Form definitions refer to field kinds under a mix of old, overlapping names. This attachment uses Text, Year and Value, others use Money, Data, Decimal, Number or String, and the spouse-identifier selector is spelled PESEL in one place and Pesel in another. The field-kind and selector names are now settled on one consistent set, and this form no longer builds against it. It should use the settled names and behave exactly as before: the same display, parsing, totals, validation messages and spouse-identifier choice. Otherwise form authors keep guessing which alias is correct.

This form's static constructor builds a FieldDisplay for every box. Field 1 and fields 3 and 4 use FieldType.Text, field 2 uses FieldType.Year, and fields 10, 15, 19, 24, 29 and 33 use FieldType.Value. Everything else is Currency, Radio or Date_dd_mm_yyyy. The same Value kind also appears in many other places: the NullableDecimal objects that the XML reader creates for P_10, P_15, P_19, P_24, P_29 and P_33, the computed totals for P_19 (P_10 + P_15) and P_33 (P_24 + P_29), the counters P_ILE_P and P_ILE_M, the NR and ILE helpers, and the two validation checks that compare a user-entered 19 or 33 against the recomputed sum.

The cause is outside this file. The field-kind vocabulary is being unified on one set of names: GenericText for free text, GenericNumber for plain numbers, Date_yyyy for a year, alongside the existing Date_dd_mm_yyyy and Currency. The spouse selector uses Pesel and NIP. Sibling forms move in the same way, for example Money to Currency, Data to Date_dd_mm_yyyy, String to GenericText, and Nip to NIP. Once the old names go away, this file stops compiling until every reference is switched. So this is a rename with no change in meaning: Text becomes GenericText, Year becomes Date_yyyy, Value becomes GenericNumber, and MalzonekCheck.PESEL becomes MalzonekCheck.Pesel. MelsarelCheck.PESEL and MalzonekCheck.NIP are spelled correctly already, so they stay as they are.

I could keep the old names as aliases on the enum, or map them somewhere central. That would leave two spellings for one thing, which is exactly the confusion this work removes, so I rename each use in place. What matters most is consistency inside the file, not just getting it to compile. The reader has to parse P_10 and the other five with the same kind the layout declares for them. The P_19 and P_33 validation builds its comparison value with the same kind as the stored value. If I renamed one side and not the other, for example parsed as GenericNumber but compared against Currency, the check could report the "Pole 19 liczy się samo…" message on a correct entry. So every former Value in this file becomes GenericNumber, and every Currency stays Currency.

There are a few edge cases to confirm. The comment on P_19 says the XML writes this total with a different amount converter than Currency uses. That converter is probably chosen by kind, so I need to check that it recognises GenericNumber the way it recognised Value. Otherwise the written number format could change quietly. Field 2 must still display and accept a four-digit year under Date_yyyy. In the spouse-identifier property, the Pesel branch must still return MalzonekPESEL, and a selector that is neither Pesel nor NIP must still give null.

Beyond this file, every other form and any shared code that switches on FieldType or MalzonekCheck has to move to the new names in the same step. Formatters, parsers and the XSD constraint code probably switch on FieldType, so they still need a look for cases that mention the old members. A project-wide search for the retired names should come back empty before I consider the rename done.

For tests, I want a load and save round trip of an attachment with values in 10, 15, 24 and 29. It should check that P_19 and P_33 are computed, that their text matches the previous output, and that a user entry equal to the sum raises no validation message. I also want a check that the spouse identifier resolves to PESEL, NIP or null for each selector value, that NR and ILE still number taxpayer and spouse attachments separately, and that field 2 still shows a year.